Many test suites open every session by spelling out the same four commands to close the daily login reward popups: click Close_Btn, wait 1, click Close_Btn, wait 1. Some suites have their own private helper for this, others repeat it inline. I want one shared way to do it. That way the step reads clearly, and if the popups ever change, only one place needs fixing.

Today the summon tests clear the login reward by putting "click Close_Btn", "wait 1", "click Close_Btn", "wait 1" at the front of a game.Do call. Both AtSummon and the MainParty card profile test do this, and then go on to the menu clicks. The guild, party, quest, mail, upgrade, battle, chat and settings tests repeat the same sequence. The shop and device tests each define their own static CloseLoginReward helper with that body. The home tests wrap it after checking the loginrewardDetail/loginreward stack.

I'm putting a public CloseLoginReward method on GameSession, because every caller already holds a session. The duplicate static helpers then go away. Each call site becomes game.CloseLoginReward(), followed by game.Do with the remaining commands where any remain. Splitting one Do into two calls should behave the same, since Do just runs commands in order, though I still need to check that it keeps no per-call state.

No new behaviour needs a test. The existing assertions after the menu navigation, such as the CardProfile, MainParty stack and texture 24005, should keep passing unchanged.